The volume a user sets with the audio slider is written to the settings row, but when the app is started again the sliders do not show that stored value. The slider should come back at the saved level, and starting playback should not overwrite the stored volume. This way the volume a user picks survives a restart.

In the volume component, Start is empty, so AudioSlider and AudioSliderBig keep whatever value they have in the scene. The stored volume is probably loaded into globals.iVolume at startup, but nothing copies it back to the sliders. The danger is that the first SetVolumeBySlider or player start then writes the default slider value back to tbl_settings and loses the user's choice. The direct fix is to set both sliders from globals.iVolume in Start. The stored number is an integer scaled by 1000, so I divide by 1000f to get the 0–1 slider range. I set both sliders so the big and small views agree. This also depends on globals.iVolume already being loaded before volume.Start runs, which I still need to check.

For the test, I add a small Volume helper that reads the volume column from tbl_settings. I set the slider to 0.4, call SetVolumeBySlider, and assert that 400 is stored. Then I restart the app and open menu item 7. I check that the slider reads 0.4, start the player, and assert that the stored value is still 400, so starting playback does not clobber it.